In a float or double histogram, a bucket that holds a single value gets a tiny epsilon width. The maximum always has its own bucket, so its count per width becomes huge and every other column shows as 0. Single-value buckets of float and double should be one step wide, as they are for integer types, so the histogram stays readable.

Today `amplitude` in HistoData is max − min plus one epsilon of the pixel type. For double it adds float.Epsilon, because a count divided by double.Epsilon overflows. For float it adds the type's own epsilon. That keeps the result finite, and the current test checks only that. But the maximum always gets a bucket of its own, so count/width for that column is many orders of magnitude above the rest. Every other column then scales to 0. The root cause is the choice of step, not overflow. So I'll make both float and double add 1, converted through `Pix.convert<int, TPix>`, which matches the integer types. I'll rewrite the doc comment to say why.

Picking a larger epsilon would still leave an arbitrary spike, so a step of 1 is the better fix. Buckets wider than one value now get max − min plus 1. That probably shifts their density a little, and the rendering that uses it still needs a look. The test should assert an amplitude of exactly 1 for single-value buckets of both double (0.5) and float (2.5f).